When expected hours come out as zero, the cost calculation divides by zero. The expected-cost and distribution fields then show Infinity or NaN. Instead they should read zero, and the user should be told the expected hours are zero so they check people, days and hours.

Right now the handler reads spnEsperado, spnReal and spnCostos into doubles. It then computes nCostoEsperado / nHorasEsperadas for spnCostoEsperado and multiplies that by nHorasreal for spnCostoDistribuir. Because this is double division, a zero for nHorasEsperadas doesn't throw. It quietly produces Infinity, or NaN when the cost is also zero, and that goes straight into the spin edits. Any later figure built from these results, probably including spnNoDistribuye, is garbage too.

I'll add a check right after the values are read. When nHorasEsperadas equals zero, I set spnCostoEsperado, spnCostoDistribuir and spnNoDistribuye to 0, show an informational XtraMessageBox asking the user to verify Personas, Dias and Horas, and return before any division. An exact comparison is fine here, because the value comes directly from a spin edit and not from arithmetic. I'll also update the stale comment. Tests should cover two cases: zero expected hours gives zeros and shows the message, and nonzero hours still round exactly as before.